The bar-outline text property caches its computed value on first read. After that, any change to the OLongs bars is no longer reflected in the text until the cache is cleared by hand. The displayed text should always match the current bars unless a user has explicitly assigned one.

Right now the getter checks _SValue with IsEmptyText and returns it if it is non-empty. Otherwise it builds the text from OLongs by selecting GetSValue, using DefaultIfEmpty and joining the parts with Constants.TXT_COUNT_LINK_CHAR. It then writes that result back into _SValue. From then on a computed value looks exactly like one the user assigned, so later edits to OLongs never reach the text. The existing comment even admits this.

The simplest fix is to stop writing the computed value back into _SValue and just return it. Then _SValue only ever holds an assigned value. I could track a separate "assigned" flag or invalidate the cache whenever OLongs changes, but that needs hooks into the collection. Recomputing on each read is cheap, since it is a join over the bars. An empty OLongs still yields an empty string, and assigning an empty value still falls through to the computed text.

I'll update the getter's comment to match the new behaviour. A test should read the text, add or change a bar, and check the text changes. It should also check that an assigned non-empty value still wins.